The expression wrappers still live in the QuavaVo.Expressions namespace and build their native objects through the Com.QuavaVo binding path. They should move to MapboxMaps.Expressions and call the Com.Mapbox.Maps generated expression API. Until then, consumers and the renamed native bindings do not line up.

LtExpression now sits in the QuavaVo.Expressions namespace. Its constructor builds a Com.QuavaVo.Extension.Style.Expressions.Generated.Expression array from first.NativeObject and second.NativeObject, then passes it to Companion.Lt. The naming is the problem. The native binding it wants is exposed as Com.Mapbox.Maps.Extension.Style.Expressions.Generated.Expression, and the public surface should be MapboxMaps.Expressions. I rename the namespace and fully qualify the native type as Com.Mapbox.Maps. A using alias would also work, but sibling classes such as GtExpression, LteExpression and ZoomExpression spell out the full path inline, so I keep that form for consistency.

The behaviour stays the same. It is still a two-element array in the same first-then-second order, so argument order still decides the meaning. Every other expression class and every caller that imports the old namespace needs the same rename, and I still need to check those. A compile of the whole project is the main check. A test should build an Lt of two literals and confirm NativeObject is non-null and keeps the operand order.